The scene description for the main menu wires a few objects wrongly. The back-key controller's IAP dialogue reference points at the IAP dialog component itself, not at the dialog widget that actually gets shown and hidden. As a result, back-key handling for the purchase dialog works on the wrong object. Two more objects are missing from the set that starts hidden: the level map controller and the invert-board UI. They show up visible when the scene loads. The wanted outcome is that the IAP back-key reference targets the dialog's widget and that both of these objects start hidden like the other panels.

The static tables in Scenes describe how the scene is laid out. One maps fields to a component type, a dotted "Component.field" path, or null. The other, sHidden, lists components and fields whose objects start hidden. A hidden field's object hangs right under its component's object. Right now CIBackKeyController.mIAPDialogueObject maps to typeof(IAPDialog), so the back-key controller gets the dialog component's own object.

The pause-screen entry already shows the intended pattern. It maps to "CIGameScreen.mPauseScreen", a field path and not a type. For the IAP dialog, the thing that should toggle is probably its m_dialogWidget, and "m_dialogWidget" is already in sHidden. So I point mIAPDialogueObject at "IAPDialog.m_dialogWidget". I leave VCPDialog and the other dialog entries mapped by type. I haven't confirmed they need the same treatment, and changing them without checking their structure would be guesswork. Some of them probably deserve a look later.

Separately, CILevelMapController and CIInvertBoardUI are missing from sHidden, so their objects start active. I add both by bare component name, the same way CILevelBeginController and UIFbSyncScript are listed. I don't use a field path, because the whole component object should start hidden. One thing to check is that nothing relies on the level map being visible at scene construction. If the main menu expects the map to be shown at startup, some code has to activate it explicitly. Whether that happens still needs a look.

A test should build the main menu scene and confirm three things. First, the back-key controller's mIAPDialogueObject is the same object as IAPDialog's m_dialogWidget. Second, that widget starts inactive. Third, the CILevelMapController and CIInvertBoardUI objects start inactive while their neighbours stay unchanged.